The entity models still sit in the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The project is now BeasBusiness, and its database uses BEAS_-prefixed tables. The models need to carry the new namespace and point at the renamed tables so the application works against the current schema.

Right now OperationTypeDB lives in GalvoVan.Models.Item.OperationType. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission and maps through [Table("BRILETRO_AGTYP")]. Its doc comment also names BRILETRO_AGTYP. The tables now carry the BEAS_ prefix and the project is called BeasBusiness. That makes it a rename across the board: the namespace becomes BeasBusiness.Models.Item.OperationType, the using directives point at BeasBusiness.Models.*, and the table becomes BEAS_AGTYP. The comment should follow so it doesn't drift. The table suffix stays AGTYP, and I keep the primary key on Code as it is.

I leave the PermissionResource string "operation-types" and the Auditable name "OperationType" untouched. Those strings decide which permissions and audit entries apply, so changing them would break existing grants and history. This only works if every file moves at the same time. OperationDB, MaterialGroupDB, ScrapTableDB, RawMaterialDB, the parameter and surcharge tables, and the calculation schema all have to switch together. Any consumer that imports GalvoVan.Models.Item.OperationType also has to move. I still need to check migrations and raw SQL for BRILETRO_ references. A useful test resolves the EF model and asserts that OperationTypeDB maps to BEAS_AGTYP.